Callers of this table row class read members it does not provide: QDamage, Type, ࠨ, pyw, Count, max, Param, ࢅ and ࢆ. So code that uses them cannot build against it. The class should expose these values, reading the table columns that follow the ones already parsed. The names that only restate the existing first and second parameters should return those existing values.

The constructor parses textValues by position up to column 43, which it deserialises into the paramExt JArray. Anything after that column is ignored. Callers, though, ask for six more values: QDamage, Type, ࠨ, pyw, Count and max. They also ask for three other names, and it is unclear why those names look the way they do. Param and ࢅ appear to mean iParamA, and ࢆ appears to mean iParamB. I will read columns 44 through 49 with the same TryParse pattern the constructor already uses. ࠨ is a float and the rest are ints. Each value gets a private field and a read-only getter, the same as the neighbouring members. For the three alias names I will add computed getters over iParamA and iParamB rather than new fields, so the values cannot drift apart. The sibling row classes get the same kind of additions.

TryParse leaves zero when a cell is empty or malformed, which matches how the existing columns behave. A row shorter than 50 columns would throw on indexing, just as it already would for any missing earlier column. I still need to confirm that the data files carry these columns. The float parse depends on the current culture. A test should load a full row and check each new column and each alias against its source.